The test harness that drives the BodyGuard main form needs to check the sliding popups (break, break-ended, nagging, water and nag): that they rise to their resting place at the right edge, play their sound, hold, slide down and hide, and that their close button hides them and stops the slide-down. Today the harness can only reach members of the main form, not of a popup. It also has trouble finding the .wav files, and it fails when a reused work folder already holds them. Popup tests should be short and should behave the same every time.

The harness copies every .wav from OutputFolder into the work folder before the form starts. OutputFolder comes from the directory of the frmBodyGuardMain assembly's Location. When the test runner shadow-copies assemblies, probably the usual case, that location is a temporary copy with no sound files beside it, so no sounds get copied and any check that a sound was played cannot pass. AppDomain.CurrentDomain.BaseDirectory points at the real output directory where the .wav files are deployed, so I will use that instead.

File.Copy without the overwrite flag throws if the target already exists. The constructor takes an optional workFolder, and a caller that reuses a folder from an earlier run, or restarts the app in the same folder, would crash before the form even loads. Passing True to overwrite makes the copy repeatable, and a fresh copy of each sound is what the tests want anyway, since they check access times to see whether a sound was read.

The default Item property resolves names only against frmBodyGuardMain: a Friend property first, then a private field. A popup's close button belongs to the popup's own form type, so I cannot reach it through Item. I could add a second indexer or special-case popups, but the lookup is the same for any object. I will pull it out into a shared Member(target, name) that works on the runtime type of whatever it gets, and have Item's getter call Member(Form, name). The setter still targets frmBodyGuardMain fields only, which is all the existing tests use, so I leave it alone.

Each of the five popups has the same Up, Hold and Down timers. I will write one helper for the full slide and one for closing, and have the per-popup tests pass in the popup name, the timer prefix and the sound file. For the slide, the resting top is the primary screen's height minus the popup's height minus 30, and the resting left is the screen width minus the popup width. After one tick of the Up timer the popup should be visible with its top strictly between the resting top and the screen bottom, so it has started moving but has not arrived. Running Up until it stops should leave the popup exactly at rest, with its sound marked as read. One Hold tick should enable the Down timer. Running Down until it stops should hide the popup and leave its top below the resting top. I avoid pinning the exact final top, because the step size and stopping condition belong to the app, not to the test.

The close case needs care. The popup has to be at rest and be the active form first, because the close handler probably acts on the active form. Then I raise the button's OnClick through Member on the popup. After that the popup must be hidden, and a later Hold tick must not enable Down. That part matters: it guards against a closed popup coming back to slide down again.

These helpers use Tick, RunUntilStopped, SoundMarked, WasRead, Activate and Raise, which I expect the harness to provide already. I still need to check that RunUntilStopped cannot loop forever when a timer never disables itself. Dispose already tears down all five popups by name, which should keep the new tests from leaking forms into one another.